In the method that builds the form-defaults dictionary, the array holding the selected filter values is called `temp`, which says nothing about what it holds. It should have a name that shows its purpose, so the comma-joined "filters" entry is easier to follow. Behaviour must not change.

Right now the code gets the selected values from filters.GetSelectedValues(), copies them into a string array sized to values.Count, and joins that array with commas into result["filters"]. The comment next to it explains that setFormDefaults later splits the string on commas. The array's only job is to be joined, but it is named `temp`, so a reader has to trace it to learn what it is. Renaming it valueArray ties it to `values` and makes the join line read plainly.

I'm keeping the CopyTo-then-Join approach and only renaming the local, not reworking it with LINQ or a direct Join over the collection. A purely cosmetic rename can't change behaviour, and the name is only used inside this method, so nothing else needs updating. A test, if wanted, should check that result["filters"] still comes out as the same comma-joined string for several values and for an empty selection.